The remote configuration control hides failures. When reading the remote project file name throws, the label can keep showing an earlier project name as if it were current. When deleting a tool configuration on the robot control throws, for example on a failed connect, nothing is logged and the user sees no error. Both cases should be logged and made visible so the display never misleads the user.

Today the catch around fetching the remote project name only logs. m_remoteProject keeps whatever it held, so the label below can still show a stale name. Resetting m_remoteProject to null in that catch makes the label fall back to the NotAvailable text, which is the honest state. In the delete-tool path, the else branch already shows RemoteConfigCtrl_CouldNotDeleteTool when the session reports not connected. But any exception, including a failed Connect, lands in an empty catch whose comment assumes the file doesn't exist anyway. That assumption is wrong when the robot is just unreachable. I'll log the tool name and exception message with log.ErrorFormat and show the same error message, so both failure routes look the same to the user.

While I'm here, the handler that runs when the new value is true empties m_remoteTools with Clear(). If that list instance is shared, for example handed to the combo box or kept by whoever supplied it, mutating it in place could affect other holders. Assigning a fresh List<string> avoids that. I still need to check how m_remoteTools is assigned elsewhere. Tests should pin three things: a throwing project-name lookup leaves the label showing NotAvailable, a throwing delete logs and shows the error, and toggling the flag leaves the tool list empty before UpdateUI.